Failed or cancelled asset-bundle downloads are treated as finished. If the server goes away partway through, or the player cancels, the level selection still opens the next area as if the content had arrived. That leaves players on levels whose assets are missing. A download should count as done only when it actually succeeds, and the download flag must stay unset otherwise.

In DownloadAssetBundles, the progress loop checks whether `stream` is still going. Once it isn't, the `else if(!m_IsDone)` branch calls DisableView() and goes on to the level2Buttons handling, without checking why the stream stopped. An errored stream ends up on the same success path as a completed one. CancelDownload() only calls Caching.CleanCache(), so the DownloadLevel coroutine keeps running and can still reach that branch. I'll require `stream.error == null` before treating the stream as complete. I'll make CancelDownload stop the "DownloadLevel" coroutine by name and null out `stream`, so nothing acts on the abandoned request afterwards. Checking the error at the point of completion is better than patching each caller, because the download-done transition is the only place it matters.

The tests in Game.Tests should cover both cases. One disposes the Server right after reaching CAMPAIGN and then clicks level2Button. The other clicks level2Button and then calls DownloadAssetBundles.Get().CancelDownload(). Each should assert that the screen does not list "collider LevelSelection_PalaceGrounds" and that PlayerPrefs "IsDownloadedVersion10" is still 0.